Function migration statuses in assessment reports are inconsistent: replacers use a mix of labels such as Manual, NotMigrated, MISSING, Fixed, Reviewed and Transformed for the same kinds of outcome. Calls that still need user action should all be reported as Pending, so reports group them the same way.

When the DBMS_LOB.SUBSTR replacer finds a receiver that contains both character and LOB data, it adds the SubstrReceiverContainsCharAndLob EWI to the new node. It then marks the original SqlFunctionExpr as FunctionMigrationStatus.Manual. The call is not truly converted, so a user still has to deal with it. Other replacers mark the same situation as Manual, NotMigrated or MISSING. Reports therefore split calls that need attention into several buckets. The fix is to move to one shared pair of statuses: Pending for unresolved calls and Transformation for rewritten ones. Here that means Pending. The EWI and the choice to put the status on ctx.OriginalNode stay as they are, so assessment still counts the source call.

The other replacers need the same treatment, and so do any report or summary code that still reads the old values. That code probably needs a look before any enum members are dropped. A test should check that the char-and-LOB case gives Pending on the original node and still emits the EWI.